The factory calibration and settings handlers in this form are cluttered with noise: redundant numeric casts, one-use temporaries, a conversion applied to a value that already has the target type, and stray double semicolons after status messages. This makes the Modbus register reads and writes harder to review, and it hides which values actually go on the wire. I want these handlers cleaned up so each call reads plainly. Nothing about device behaviour may change: the same registers, counts and payloads must be sent, and the same status text shown. Other forms are getting the same tidy-up.

The handlers do work, but they carry a lot of ceremony. `ReadFloat` fills a float array, and each element is then cast to float again before the cast to decimal for the offset spinners. In the interpolation write, `flstd * 100` is cast to `UInt16` and then passed through `Convert.ToUInt16`, which does nothing further. `ReadInfoCaliDate` declares `toleranceOutputCnt` only to pass the constant 2. The DAC-exit path builds the calibration date through five locals. The pulse path stores 0x0111 in `analogOutReg` just to pass it on. The manufacturing-mode reset sets `resp` to false and then overwrites it immediately. Four "Unlock Modbus Registers FAIL" assignments end in `; ;`.

None of this is a bug. It is just noise that makes it harder to check the register addresses and payloads. So I'm doing a purely behaviour-preserving cleanup. I'm not introducing helpers or restructuring the handlers, because that would widen the review and mix in real changes. The other forms in this namespace are getting the same treatment, such as dropping the `(short)` and `(ushort)` casts on register numbers, so the style stays consistent.

A few removals need more thought than the rest. The `(Int16)` casts on `fts_factory_command(0x0110, 100)` and the `(UInt16)` cast on `fts_factory_command_noResponse(0x0501, 1)` can only go if the literals bind to the same overload as before. I still need to check the signatures in `Ctrl_Profile`. The old call passing a `UInt16` local to `fts_factory_command` suggests the parameter accepts more than `Int16`. If there are overloads, though, dropping the cast could change which one is chosen, and that matters for the device.

Similarly, `ChOutputChannelMax` is assigned `factoryCalibDacOut2Enabled ? 4 : 2` and passed as `ChOutputChannelMax - 1` to `FactoryDacButtonControl`. Without casts, both only compile if the field is an `int`. I'll make sure its declaration is `int` rather than `UInt16`; the values 2 and 4 fit either way.

I also need to confirm that the simplified expressions produce the same values. The flow-standard cast is only reached after the guard checks `flstd >= 0` and `flstd * 100 <= UInt16.MaxValue`, so truncation to `UInt16` is the same with or without `Convert.ToUInt16`. For the date, `(UInt16)now.Year` and `(UInt16)((now.Month << 8) + now.Day)` give the same two words as the old locals. Month is at most 12 and day at most 31, so the packed value fits in 16 bits, and the write still goes to register 636 with count 2. `ReadInfoCaliDate` still reads two words from 636. The float-to-decimal conversions are unchanged because the removed cast was float-to-float. The status strings keep the same text.

Since the intent is "no observable change", the tests should pin down the traffic rather than the code style. Against a mocked Modbus and control layer, I'd assert these calls and values:
- register 2306 with `st_point` for a sample such as 1.23 (giving 123), and nothing sent for negative or overflowing input;
- 0x0110 with 100 for the pulse channel;
- 0x0111 with the spinner value;
- 0x0501 with 1, after 158 is written with 0;
- 636 with count 2 and the packed year and month/day, for a fixed date like 2024-12-31, which gives 2024 and 0x0C1F.

I'd also check that the offset spinners show the scaled flow value and the Fahrenheit-converted temperature exactly as before. A clean build is the first gate, since the cast removals around `ChOutputChannelMax` and the command overloads are where a type mismatch would show up.